The stage-change test in JobTests gets its setup from a separate private helper that exists only for it. A reader has to jump elsewhere to see which scene is loaded and which events run before the assertions. The setup steps should be readable right inside the test.

Right now toStageChange loads "GameScene" and runs four steps: "StartCount onTouchBack", "Game checkEvent 2 0", "closeBtn OnMouseDown" and "Game checkEvent 3 4". StageChange_ShowsNextStage_TapAfterFadeInLoadsIt calls it and then checks that the StageChange mesText reads "2F", that imgSprite plays "cImageAct1", and that the first audio source is silent. As far as I know this test is the only caller, so the helper adds indirection without any reuse. I still need a search to confirm that before I delete it, because another caller would stop compiling.

I'll put the go and run calls at the top of the test, in the same order and with the same arguments. I'll keep the Japanese comment, shortened to describe only the setup steps. The test should behave exactly as before, so the existing assertions are enough to check it, and no new test is needed. If a second test later needs the same opening, I can bring a shared helper back then.